The level scene has no first-run tutorial. A new player starts run 1 with nothing to teach steering, smashing props or escaping the police. The level should carry the tutorial and the prefabs it loads by name, so first-time players get guided through the basics.

Right now the camera rig in the level scene carries the camera script, the IngameHUD and EscapeMode, and nothing else. The resource registration step registers police, swap prefabs, props and audio. So any tutorial component has nothing to hang on. Its success UI panel, its guide and its intro cutscene are loaded by name, and those names would not resolve. The tutorial's own setup probably lives in a separate partial of Scenes. In this file I only need to attach it to the rig and register its resources alongside the others.

I attach it right after EscapeMode, on the rig itself, not on the camera node. The Tutorial is added disabled, because its Awake enables it only while run 1 is unfinished or a start is forced. RegisterTutorial goes after RegisterProps, though its registered prefabs do not use the Cone and Portaloo the tutorial pools; LevelTutorial loads those. The front-end tutorial overlays and the two new popup IDs are wired in other files.

A test should pin down three things. The rig holds a disabled Tutorial. "TutorialSuccessUI", "TutorialGuide" and "TutorialIntroCutscene" resolve. The pooled props load non-null.